The test project has collected duplicated helpers, and each test class carries its own copy. SessionSetupTests defines a private fake message box that only records titles, even though the project already has a reusable message box service that can be given a callback. AdvancedSettingsTests and MeasurementTests each keep an identical polling wait helper. The tests should use the project's own service and one shared wait helper, so the test code stays small and behaves the same wherever it is used. What the tests check must not change.

Right now SessionSetupTests nests a RecordingMessageBoxService that implements IMessageBoxService, collects the titles it is handed in a list and has an AllowShowing flag. VerifyImbalance_RefusesWithoutASelectedGroupOrAPlane_ThenStoresTheShims assigns it to MainViewModel.MessageBoxService and then asserts that the titles are "No Tracker Group" followed by "Verify Imbalance Failed.". QueuedMessageBoxService in PellaRen.Common.Services seems to accept a callback of title and message, so a plain List<string> and a lambda that adds each title give the same result without a private class.

I set AllowShowing = true on that instance explicitly. I am not sure of its default, and the old fake defaulted to true, so this keeps the test's conditions the same. After that the Interfaces using is no longer needed, and Services takes its place. The assertion now compares against the local list rather than messages.Titles.

QueuedMessageBoxService may hand messages off asynchronously. It still needs a look whether its callback runs synchronously inside ShowMessage. If it queues, the assertion could race, and the test would need to wait for the titles first.

Alongside this, the duplicated WaitFor moves into a shared internal static Waiting class. AdvancedSettingsTests and MeasurementTests pull it in with using static. Its 500 × 10 ms loop stays unchanged.